The "OTT_Saipaozhunbei_1_0" game (race preparation) cannot be launched in the test stage today, because no scene is registered under that name. Its controller therefore never runs in tests, and nobody can check that it plays correctly. We need a scene for it that matches what the controller expects. That means a track of five lanes, four numbered answer options, one animal and one ring per option, an effect object and the usual mask. With that in place, a test can play the game through: fill each lane with the next number, check that a wrong pick makes its animal shake and plays the retry sound, and finish with a win.

The scene registry maps level names to builder methods. Levels such as OTT_Caifengmi_1_0 and OTT_Shuziwanjuche_1_0 are listed, but OTT_Saipaozhunbei_1_0 is not. Launching it gives no hierarchy for SPZB_Controller to bind to. The nearby builders follow one pattern: create a Canvas, attach the controller with N1Controller, build the named groups, call N1Options for the answer buttons, then set rowMajorNavi and zhezhaoPanel. I'll add an SPZB builder in the same style and register it next to the others.

The shape has to come from what the controller and the test read. The test goes through paodao_Group.GetChild(k).GetChild(1).GetChild(0) for k from 1 to 4, and expects that object to be active once the round is ready. So each lane needs a first child "pos" holding a "di" image with a Text, and a second child "guang" holding an image that starts inactive. I build five lanes, paodao0 to paodao4, spaced 300 apart. The test parses the first Text under paodao_Group as the start number. Lane 0's "di" Text is the first Text in the hierarchy, so it serves as that start number. This relies on child order, so "pos" must come before "guang".

The answer buttons come from N1Options with four options. Here I leave out the trailing true flag the previous builder passes. What that flag does still needs a check in N1Options, because the option buttons here need their own "di" image and Text added. The test reads each label through Label(b) and maps a wrong pick back to an animal using int.Parse(other.parent.name). So each option's container under xuanxiang_Group must be renamed to its index as a string. The animals in dongwu_group need an Animator, since the test checks LastTrigger for "doudong" on the shaken one. The rings in quan_group are images created inactive, one per option, at the same x positions, -450 + 300*i.

I create texiao after the groups so it renders on top. rowMajorNavi is taken from xuanxiang_Group, as in the other scenes. N1Mask comes last so the mask covers everything else. The test drives rounds through Ready(zhezhaoPanel, q) for q from 0 to 4, so the mask is what gates input.

The test should pin down several things. There are five rounds of four lane fills, twenty-one picks in all. Before each pick, the "guang" glow on the target lane is active. A wrong answer (n+1) on the first fill triggers "doudong" on the matching animal and plays "zaishishi", and it leaves the lane-1 glow in place. After all twenty correct picks, Won() holds. Using seed 7 keeps the numbers deterministic.